The mail and appointment index-parameter builders each repeat the same setup. Both set the file path, folder ID, item ID, worker counter and preview folder. Both add the ItemType and folder-ID fields, create the date-field table, and turn on concatenating all searchable fields into one field. Any change to what every indexed item must carry has to be made in two places, and the two copies can drift apart. I want that shared setup defined once, with each item kind adding only its own fields. The indexed output must stay exactly as it is now.

Today there are two overloads of GetIndexParams, one taking a Mail and one taking an AppointmentItem. Each creates a new IndexParams and fills the same common members. The only differences are where the file path and ID come from (m_strEMLFilePath and m_objMail_ID versus ICSPath and Appointment_ID) and the ItemType string (eml versus calendar). Both also add MessageClass.FOLDER_ID from m_objFolderID.GetUniqueFolderID(), allocate DateFields, and set ConcatAllSearchableFieldsIntoNewField to true. After that, each adds its own text fields, date fields, searchable field names and attachments.

The need is plain duplication. If another folder-wide field is ever required, or the concat flag changes, someone has to remember both overloads. Nothing ties them together. The mail overload also carries a longer comment block about untokenised copies for the advanced search's Starts With / Ends With patterns, which shows this code keeps growing. That makes drift between the two copies more likely.

I'll pull the shared part into a private helper, NewIndexParams. It takes the file path, the ID as object, the ISearch.ItemType and the WorkerCounter. It returns an IndexParams with Fields and DateFields already created and the common entries already in them. Each overload then calls it and adds its own entries. I considered keeping the ItemType and folder-ID fields in the callers so the helper only sets plain members. But those two entries are exactly what every item in the folder shares, so they belong in the helper. Passing the item type as the enum rather than a string keeps callers from misspelling it, and the helper calls ToString() just as the old code did. I won't turn the overloads into one generic method. The per-type fields differ too much for that.

The edge cases are about ordering and keys. Fields and DateFields are Hashtables, so the order entries go in should not matter to lookups. Whether the indexer enumerates Fields in any order-sensitive way, for example when building the concatenated field, probably isn't an issue, since Hashtable enumeration order is not defined by insertion anyway. Still, the keys must not collide. Neither overload adds ItemType or FOLDER_ID itself any more, so Hashtable.Add won't throw on a duplicate. The helper now creates DateFields before the callers add SentOn, ReceivedDateTime, Start and End, which is why it must allocate that table. GetUniqueFolderID() is still called twice, once for FolderID and once for the field, the same as before.

Nothing else needs to change. The two overloads keep their signatures, so their callers are untouched. The mail-specific logic after SearchableFieldNames stays as it is, including the untokenised whole-value copies.

A test should build index params for a sample Mail and a sample AppointmentItem and check the following. FilePath, FolderID, Id, objWorkerCount and AttachFolderPath carry the expected values. Fields contains ItemType as "eml" or "calendar" and the folder ID under MessageClass.FOLDER_ID. DateFields holds the type's own dates. ConcatAllSearchableFieldsIntoNewField is true. The key sets of Fields and DateFields should match what the older builders produced for the same input, which shows that no field was dropped or duplicated.